In the tooth-block translation code, the inverted copy of each movement is held in a variable called `temp`, in two places. The name hides that it is the inverse of the translation being applied to `TransformationEnhance`. Renaming it should make the intent readable, with behavior unchanged.

In both loops, a `Translation` is built along x from `arch.delta`, the tooth-derived `value` and `MM_TO_INCH`. Its matrix is copied into a new `Transformation`, inverted, and multiplied into `toothblock.TransformationEnhance`. The existing comment explains that the copy keeps `Invert` from affecting `movement`. But the result sits in `temp`, so a reader has to trace the `Invert` call to see that the block is being moved by the opposite of `movement`. Calling it `inverseMovement` states that outright.

I am keeping this a pure rename. Building the negated translation directly would also remove the copy and the inversion, but it changes the arithmetic path and goes beyond a naming cleanup. Both loops get the same name so they read alike. Each variable is scoped inside its own block, so there is no clash. Nothing outside these blocks refers to the local, and the resulting transforms are identical, so any existing tests should pass unchanged.